The rectangle-size model class, like several sibling model classes, hard-codes bare integers for EMF notification event types and feature IDs. Its setters and unsetters notify with values such as 1 and 2, and its reflective accessors (eGet, eSet, eUnset, eIsSet) branch on 0 and 1 for height and width. Readers need comments to decode these numbers, and a change to the feature order would silently break the mapping. The code should refer to event types and features by their symbolic names, so the intent is clear and stays tied to the model definition. Observable behaviour must stay the same.

Today the height and width setters build an ENotificationImpl with event type 1 and feature ID 0 or 1. The unsetters use event type 2 with the same feature IDs, report 0 as the new value, and pass the old set flag. The reflective methods test featureID against 0 and 1. In eGet and eIsSet this is a nested chain of inequality checks that falls through to the base class. In eSet and eUnset it is a switch. The comments beside these calls ("Feature ID 1 is width", "Event type 2 is an unset") are the only thing that explains the numbers.

The problem is that nothing connects these literals to the model. If the package ever renumbers features for this class, the notifications and the reflective dispatch drift apart from what listeners and generic EMF code expect. Nothing would fail to compile. It is also easy to mistype one literal among several identical-looking calls. The same pattern shows up across the model. The coordinates class, the measure dimensionality class and the attribute relationship class all use raw 1 and 2 for SET and UNSET, and the attribute relationship class also uses 9 for RESOLVE. So I am treating this as one cleanup across the classes, not a fix to this file alone.

The plan is to use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event types. For the feature IDs I will use the package-level constants DatafoundationPackage.RECTANGLE_SIZE__HEIGHT and RECTANGLE_SIZE__WIDTH, which is the usual EMF naming. I could add private constants inside this class instead. That would just move the magic numbers one level up, and it would not follow the package if the package ever renumbers features. The package is the real source of truth, and the sibling classes are getting the same treatment against their own package constants.

The main edge case is the values themselves. The constants must equal 0 for height and 1 for width, exactly what the literals say today. Otherwise eGet and eSet would start routing to the wrong feature or to the base class. I still need to confirm that these constants exist in DatafoundationPackage with those values. I also need to confirm they are compile-time constants, because C# case labels in eSet and eUnset require const values. Notification.SET and UNSET only appear as constructor arguments, so that restriction does not apply to them, but their values must still be 1 and 2. The unset path keeps reporting 0 as the new value and the unchanged old set flag. The existing cast of newValue to an Integer in eSet stays as it is. Tidying the now-redundant comments is optional.

Since other classes in the model are being converted at the same time, I need to check each one against its own package constants, CubePackage for the cube model and DatafoundationPackage for the data foundation. The remaining classes not yet touched probably still carry the same literals and should be swept too.

A test should pin down that behaviour is unchanged. Setting height and then width should deliver notifications whose event type is SET and whose feature ID is the height or width constant respectively. The last flag should be true only on the first set. Unsetting should deliver UNSET with new value 0 and a wasSet flag matching the prior state. eGet and eSet should round-trip both features through the reflective path, and eIsSet should track set and unset correctly. It is also worth asserting that an unknown feature ID still falls through to the base class.